The set-item member grid does not validate correctly. Blank item names, blank units and zero or negative member quantities are not caught while a cell is being edited. When a row's minimum price is above its out price and the parent item does not allow open pricing, an error message appears but the row is still accepted. Cell checks are also skipped for every row whose minimum price exceeds its out price, even when open pricing is allowed. Each of these cases should be caught and the bad row rejected, so invalid set compositions cannot be saved.

Today the cell validation handler switches on GridView.FocusedColumn.Name. Only one case uses a control-style name, "colMemberQty", and the comment above it says it matches the quantity column by its control name. The other cases are "MemberQty", "MemberItemObject.ItemName" and "MemberItemObject.UnitCode", which look like field names. Because the switch compares against column control names, these three cases probably never match. So the empty item name check, the empty unit check and the quantity <= 0 check never run. The quantity check is especially misleading: it sits under "MemberQty", while the real quantity column is handled by the "colMemberQty" case, which only does the transaction lookup.

My fix is to rename the item name and unit cases to "colItemName" and "colUnitCode" and to move the non-positive quantity check into the "colMemberQty" case, before the lookup. That way a zero quantity is rejected before any database query, and the lookup's own condition, which requires a real change and an existing member item code, stays as it is. I still need to confirm that the grid's item name and unit columns really are named colItemName and colUnitCode. Otherwise those cases stay dead under new names. Keying on FocusedColumn.FieldName would be the other option, but the existing quantity case and its comment already settle on control names, so I'll stay consistent with that.

The early return at the top of the cell handler skips all column checks whenever MinimumOutPrice exceeds OutPrice. The row validator only treats that condition as an error when m_Item.OpenPrice is false. So with open pricing turned on, a row could skip every cell check with no row-level error to make up for it. I'll add the same !this.m_Item.OpenPrice condition to the early return, so the two handlers agree.

In the row validator, the price conflict currently throws a JalvaNiaException. The existing comment says the catch below only shows the error, so the row is still accepted. Removing the try/catch would change how the other errors in that block are handled. So I'll do it the way the unit check in the same handler probably does it: show the message with UMessageBox.Shows, set e.Valid to false, and return. I'll also move focus to colOutPrice so the user lands on the field that needs fixing. The message key stays "7483".

Tests should cover these cases. Typing 0 or a negative value into the quantity column is rejected with message 3484 and no lookup runs. Clearing the item name or the unit is rejected. A row with minimum price above out price is rejected at row level and focus goes to the out price column when OpenPrice is false. When OpenPrice is true, that row is accepted and its cell checks still run.